The data extraction wizard cannot get past its first page. Every property of the begin-step data throws a not-implemented exception when read or written. These are the target .dxe file name, the create and edit template file names, whether a template is used, and whether this is a create or an edit. So nothing can record where the extraction is saved or what the user chose. These properties need to hold their values and start out empty or false. The begin page can then compare choices, and the wizard's model can read the file name to resolve relative drawing references.

Right now BeginPanelData is a shell that only derives from PanelData. Each of its five properties, DxFileName, CreateTemplateFileName, EditTemplateFileName, IsUsingTemplate and IsCreate, throws NotImplementedException on both get and set. WizardData in the same namespace is being filled in to build a BeginPanelData instance and expose it. SourcePanelData and ObjectPanelData are also getting real storage. So any path through the wizard that touches the begin step would throw at once. The cause is simply that there is no backing state.

The fix is plain private fields with pass-through accessors. There is no reason for validation or change notification here. BeginPanel probably compares the page's current choices against these stored values to decide whether the settings must be reloaded, so the data class should just remember what it was given. I'll initialise the three strings to an empty string rather than leave them null. Callers that build paths from DxFileName, such as resolving relative references against its folder, or that compare template names, then don't have to check for null first. The two booleans default to false. The file also carries using directives for namespaces it never uses. I'll drop them, and write PanelData as an unqualified base name since the class already lives in that namespace.

Edge cases: a null assigned through a setter is stored as given. Whoever derives a root directory from DxFileName still has to handle an empty name, and that consumer still needs a look. A test should pin down that a new instance reports empty strings and false flags, that each property round-trips a value, and that no accessor throws.